The waste disposal detail screen cannot work against the current disposal model. The model holds no weighings per waste type and unit for the net weight calculation, and it gives no job status text for the waste type picker. The screen needs both to show net weights and to show which jobs are not yet completed.

Today the disposal model carries the Route, the home base location id and some public methods such as changing a job's selection status. It has nothing for the weighings. The detail screen's net weight calculation needs to search a collection of tip records by unit and read their in and out weights. The waste type action sheet appends a status suffix to each job line. So the model needs a list of weighings, one per waste type and unit. I make it a getter-only list that starts empty, so callers can iterate or search it without checking for null, and nobody can swap the list out from under the screen.

For the status, I put a small formatting method on the disposal model rather than on Job, because Job stays a plain field-based data class. The method returns an empty string when the job's JobStatus is Completed. For any other status it returns a space followed by the status name in parentheses. A test should check both branches and the exact spacing, since the screen concatenates the result directly after the info line.